With a saved random state, the epic sword gacha does not reliably give the sword that the roll and the per-sword weights point to. A roll that lands exactly where one sword's share ends should go to the next sword. Players and tests need the pick to be deterministic and fair.

The seeded draw in EpicSwordGachaManager first rolls 1.88 of 100, which falls in the S band (0-5). The next roll, 30 of 100, then picks a sword within the rank. The S swords carry weights 30, 25 and so on, so 30 is the first value of the second sword's range, and the result should be "1_s". My test only checks that the id ends in "_s", so any S sword passes. An off-by-one at the range boundary would go unnoticed. The likely cause is an inclusive comparison in the cumulative-weight walk, which hands a roll equal to the running total to the earlier sword. I still need to confirm that in the pick code.

I want to keep the walk over the cumulative weights and make each range half-open: lower bound included, upper bound excluded. That is better than shifting the roll, which would break other seeds. Ranges must still cover 0 up to the total weight, with nothing falling off the end. The test should pin the exact id "1_s" and say in a comment why 30 belongs to the second sword.